Wherever the app holds an IApiController, the field is named _clientController, and in one command constructor the parameter is named clientController. These names suggest the client service rather than the API controller. That is confusing in classes that also hold an IClientService. Rename them to match the interface so readers can tell the two apart.

In this page the IApiController resolved from App.ServiceProvider is stored in _clientController, right beside _clientService, which holds an IClientService. The two names read almost the same but point at different abstractions. The same field name appears in LoginPage, CaptchaModalDialog, RefreshCaptchaCommand and FreeTrialAccountCommand. FreeTrialAccountCommand's constructor parameter also carries the name. Renaming only this page would leave the naming inconsistent, so I rename all of them to _apiController, and the parameter to apiController, in one pass.

This is purely a rename: no types, resolution calls or call targets change. Each private field's declaration, assignment and every use must move together, or the build breaks. Renaming the constructor parameter doesn't break LoginPage's positional call. Named arguments elsewhere probably don't exist, but that needs a check. There is no behaviour to pin down with tests. A clean build plus the existing captcha and free-trial flows still working is enough. A final search for leftover _clientController references confirms nothing was missed.